The static `create` and `translate` helpers that build an AppMsgSD2 message from an id, optional entity and attribute context, and two optional parameters name those two parameters `obj1` and `obj2`. The names say nothing about their role, even though they end up in the message's `param1` and `param2` fields. Callers reading signatures in IntelliSense, or using named arguments, cannot easily tell what they are passing. Please give the four overloads that take two message parameters names that match the fields they fill. Their behavior must not change.

Each of the four overloads does the same thing. One `create` takes an id and two objects. One takes an id, an AppOID and two objects. One also takes an AppOID array, and `translate` has that same longer signature. Each overload builds a new AppMsgSD2 and sets `id`. Depending on the overload, it also sets `entityContext` and `attributeContext`. Then, for each non-null argument, it asserts through `AppDebug.assertTrue` that the value is a `java.io.Serializable` or an `IAppPersistable`, and stores it in `msg.param1` or `msg.param2`. The `create` overloads return `msg.toRuntimeException()` and `translate` returns `msg.toString()`. The third `create` also asserts up front that `aoidarr` is non-null. The others do not.

What's wrong is only naming. `obj1`/`obj2` are generic placeholders. The fields they feed are `param1`/`param2`, so the signature hides the mapping. Naming the arguments after their target fields makes each method read as "copy param1 into param1". The same names then show up in tooling and in named-argument call sites.

I'll rename the parameters in place rather than add new overloads or wrapper methods. New overloads with the same types would clash, because parameter names are not part of a C# signature. Wrappers would add clutter for no gain. I'll also leave the bodies as they are and only substitute the identifiers. That includes the null checks, the assertions, and the comment about parameters needing to be serializable or persistable so they can travel with the message. The order of operations, the assertion conditions and the return values all stay the same. Inside the bodies, `param1` now appears both as the local parameter and as `msg.param1`. The member access is qualified by `msg`, so there is no ambiguity or shadowing problem.

One edge case matters for callers. Renaming a parameter is binary compatible, but it breaks source compatibility for any call site that uses named arguments such as `obj1:` or `obj2:`. I need to search the project for named-argument uses of these methods on this class and update them. I expect there are few or none, since the surrounding code looks Java-styled and probably calls positionally. Reflection that reads parameter names would also notice the change, which is unlikely but worth a quick search. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay. Other overloads in the file with differently named parameters, for example ones taking a single object, may deserve the same treatment for consistency. I'll check them, but this change is limited to the two-parameter forms.

No other logic has to change. Null arguments are still skipped, so the message fields keep their defaults. Non-null arguments that are neither Serializable nor IAppPersistable still trip the debug assertion exactly as before.

For tests, I'd pin down that behavior is unchanged. With two serializable arguments, the resulting message should carry them in `param1` and `param2` in that order. With a null for either argument, the corresponding field should stay unset. For the AppOID overloads, `entityContext` and `attributeContext` should still be populated. `translate` should produce the same string as before for identical inputs. A compile-level check that calls each overload with `param1:` and `param2:` named arguments would lock in the new public names.